The ShootingAlmanacPressSound wrapper, and several sibling wrapper classes, refer to native field and method handles that are never declared, so the project probably fails to build. Declare these handles so the wrappers compile and bind to the game's native members again.

ShootingAlmanacPressSound's static initializer, and probably its members, use NativeFieldInfoPtr_button and the method handles for Awake, OnPointerDown and the constructor. Nothing in the class declares them. The doc comment says handles must be resolved before any member runs, so these names are meant to be per-type static storage. Without declarations the compiler likely rejects every use. The same gap probably affects ShootingAlmanacSelectionHint, Attacker, BucketDoom and the other wrappers.

I will declare each handle as a private static readonly IntPtr next to the static constructor, named exactly as the call sites use it. Making them readonly means the static constructor and field initializers are the only places that can assign them. I still need to check that nothing else writes to them. Declaring them in another part of the partial class would also compile, but keeping them beside the initializer is easier to read. The Il2CppInterop.Common and XrefScans usings look unused, so I will drop them to tidy up. A test should confirm the build succeeds and that, once the type is initialized, each handle is non-zero.